GridInput tables placed on the form in the designer do not pass on cell edits, row/column moves or row deletions the way generated tables do. The form's handling of these events is therefore skipped for designer tables. Designer tables should behave the same as generated ones.

In the loop that applies column styles, a GridInput gets StylesDataColmns set and then GridInitialize is called. Nothing there connects it to the form's Generated_CellEditChange, Generated_AfterRowColChange or Generated_BeforeDeleteRow handlers. From the handler names, those are probably hooked up only where tables are generated. So a table dropped in the designer edits fine, but its CellEditChange, AfterRowColChange and BeforeDeleteRow never reach the form.

I will subscribe the three handlers right after GridInitialize. Generated tables probably pass through this same loop and are already subscribed elsewhere. To avoid firing a handler twice, I unsubscribe first and then subscribe. This is simpler than telling designer tables apart from generated ones. The GridQuery branch stays as it is. A test should edit a cell, change the row and delete a row in a designer GridInput and check that each handler runs once, then repeat this for a generated GridInput.